When the user types a number in the numeric text box and presses Enter, anything listening for the Enter event still sees the old value and the unformatted text, so dependent fields update one step behind. The range check can also fail with an exception instead of showing the "invalid value" message. Setting a format string the control rejects should leave it with a simple, predictable default format.

On Enter, the handler calls Validate and then raises OnEnterKeyPressed straight away, before it parses this.Text into m_Value, reformats the text with _Format and sets bHaveSetDefaultValue. Subscribers that read the value therefore get the previous one. I'll raise the event last, after the value and text are committed. In Validate, the min/max branch calls decimal.Parse on this.Text twice. CanParse and the positive-number check come first, but I'm not sure their rules match decimal.Parse with the en-US culture, so text that passes them could still throw here. A single decimal.TryParse with NumberStyles.Number into a local decimal avoids the double parse. A failed parse falls into the same "Value must be between…" message rather than an exception.

In the format setter, the fallback branch assigns _Format = Format. That probably just reads back the current format, or the property itself, so a rejected value either keeps a stale format or does something worse. I'll fall back to "0" explicitly; the text is then re-rendered from m_Value with that format. Tests should check three things. An Enter subscriber must see the updated value and formatted text. Out-of-range and unparseable input must show the message without throwing, and values exactly at _MinValue and _MaxValue must still pass. An invalid format must render the value with the "0" pattern.